The closest-point, closest-T and distance-from-point queries on the spline component give wrong answers when the spline is not in optimized mode and the component's transform is moved, rotated or scaled. They should work correctly for world-space points in both modes.

Right now GetClosestPoint, GetClosestT and GetDistanceFromPoint pass the caller's world-space point straight into the underlying SplineBase and return what comes back. That seems right only when `optimized` is true, where the spline data is probably already in world space. When it is false, the spline's points are presumably in the component's local space. The query then compares a world point to local geometry, and the closest point it returns is also local. So any non-identity transform gives wrong results.

For the non-optimized case I'll bring the point into local space with transform.InverseTransformPoint before querying. For the closest point I'll map the result back with TransformPoint. T is a parameter and needs no mapping back. Distance I won't take from the spline directly, because under a scaled transform a local-space distance differs from the world-space one. Instead I'll measure Vector3.Distance between the world point and the world-space closest point. The optimized path stays as it is. A test should put the component under a rotated, scaled parent, query a known point, and check that both modes agree.